The analysis code still refers to leftovers from the old GraphoGame namespaces and level-intention names. Level star scoring has to follow the current LevelIntention naming, so that ordinary levels award their three stars and the file builds against the QuateVia code base alone.

In GetLevelStars, maxStars is set to 3 only when the level's analysisSettings.levelIntention equals LevelIntention.TRAINING_LEVEL. The file also has a using for GraphoGame.SyncData. Elsewhere the project is dropping GraphoGame usings and moving level-intention checks to LevelIntention.LEVEL. For example, the in-game card-holder and level-summary checks now compare against LEVEL where they used GENERAL_LEVEL. This check then probably points at an intention that is no longer the one ordinary levels use, and it may no longer compile. I will compare against LevelIntention.LEVEL so star limits match the rest of the game's notion of a regular level.

I will drop the GraphoGame.SyncData using. I still need to check that nothing else in this file depends on that namespace. The rest of GetLevelStars stays as it is. Assessment or other intentions still skip the 3-star branch here, and that needs a look. A test should check that a level with intention LEVEL gets maxStars 3 and that a different intention does not.